For a returned request (estado 2) that has no attached documents, the app hides the send button but tells the user to download the document to learn the reason. That is impossible because there is nothing to download. The messages are swapped between the two cases. Users with no document should be sent to the office. Users with documents should be told to download one.

When solicitud.estado is 2, the code checks whether devoluciones is null or empty. In that branch it hides botonEnviar and appends "descargue el documento para saber la razón." to mensaje. The else branch, where documents do exist, appends "por favor acerquese a la PELTEVAN." instead. So the two strings sit in the wrong branches. A user with no documents is asked to download something that isn't there, and a user with documents is sent to the office for no reason. The comment above the check makes the same mix-up, so it needs correcting too.

The fix is to swap the two message strings and rewrite the comment. The condition and the hiding of botonEnviar stay as they are, since hiding the button in the empty case is already right. A null list and an empty list must both get the office message. A test should check mensaje for a null list, an empty list and a non-empty list when estado is 2.